The test suite's shared database helper exposes its statement-running method as `TestDb.Exec`, and every test fixture calls it by that name. The helper's statement-running method is being renamed to `Execute`, and the fixtures need to follow it so the test project compiles and the naming reads consistently. This covers the AiKuCun fixture along with the XiaoHongShu, PDD and VIP ones. No test behaviour should change.

This AiKuCun test file seeds its data through two calls to `TestDb.Exec`. The `Order` helper inserts a KS2_RetailOrder row that holds masked plain columns and ciphertext produced by `Cipher(sealShop, …)`. The `Shop` helper calls `TestDb.Fresh()` and then inserts the 'AKC1' customer with PlatformID 30. The helper's statement-running method is being renamed to `Execute` across the test project, so every caller has to switch names. The other fixtures make the same switch, including the PDD, VIP and XiaoHongShu ones. Any caller still using the old name would break the build. I could keep `Exec` as an alias, but that leaves two names for the same thing, so I prefer a straight rename.

The SQL text, the parameter lists and the `@p0…@p7` placeholder order all stay exactly as they are. Only the method name changes. I still need to check that `Execute` keeps the same params-style signature that binds positional `@pN` values, including null for `oldEOrderID`. I also need to search the rest of the project for leftover `Exec` calls, since more files than the ones I have open may use it. No new test is needed. The existing AiKuCun tests passing unchanged is the check that the rename preserved behaviour.